Saving an existing stock item replaces its CreateUser with whoever is editing, and its ModifyDate is never updated after the first save. So the audit fields show the wrong creator and a stale modification time. The creator should be kept, and ModifyDate should reflect the latest save.

In the IVStock create-or-update method, the insert branch sets StockId to a new Guid and CreateDate and ModifyDate to currentTime. The shared path then assigns CreateUser and ModifyUser from the input on every call. On an update, the record therefore takes on the editor as its creator, and ModifyDate keeps its original insert value. The fix is to move the CreateUser assignment into the insert branch next to CreateDate, and to set ModifyDate = currentTime in the shared path beside ModifyUser. I'm keeping the shared-path shape rather than splitting into separate insert and update methods. It is the smallest move, and the other save methods use the same shape and probably need the same correction. The note about organization versus department fields stays as it is. I'm also shortening the comment about trimming the trailing '|' so it only says what TrimEnd has to guard against.

Rows whose CreateUser was already overwritten are not repaired by this. A test should update an existing stock and check three things: CreateUser and CreateDate are unchanged, ModifyDate equals the save time, and ModifyUser comes from the input. On insert, CreateDate should equal ModifyDate and CreateUser should be set.